In the common cmdlets code, every call into the data access layer first casts `dal` to a specific interface, such as `ISqlDataStore`, `ISqlSession` or `ICommonGetDal`, before it calls a method. The casts are noisy and hide what `dal` is expected to support. A wrong cast only fails at runtime. The calls should read directly and be checked by the compiler.

Right now this file reaches schema scripts, possible DB versions and DAL status through `((ISqlDataStore)this.dal)`. The sibling file does the same for `InvokeDalWithErrorHandling`, `CommonGetLogic`, `IsActive` and the DalStarted/DalStopped/DalHeartbeat events, cast to `ISqlOperations`, `ICommonGetDal` or `ISqlSession`, with `IsActive` and the events all sharing `ISqlSession`. Each cast is a runtime check. If the object behind `dal` ever lacks one of those interfaces, the failure shows up as an InvalidCastException deep inside a cmdlet instead of at compile time.

I'm dropping the casts and calling `this.dal` directly. That only compiles if the declared type of `dal` exposes all these members. Before I rely on it, I need to check where `dal` is declared and confirm its type carries `ISqlDataStore`, `ISqlSession`, `ISqlOperations` and `ICommonGetDal`, probably through a combined interface. I also need to check for any explicit implementations that the direct calls would no longer reach. Overloads matter too: `CommonGetLogic` has two signatures, and both must still resolve. The null guard in the status path that returns `DalUninitialized` stays as it is. For tests, I want every cast removed and the build to succeed. The schema update script, version listing and status paths should return the same results as before. Event subscribe and unsubscribe should still reach the DAL.